Guides whose configuration is missing, or that have no trigger section, fail quietly today: they either never fire or fire with no limit, so broken guide data goes unnoticed. Misconfigured guides should surface as errors that content authors see, not be silently tolerated.

Right now `GuideTriggered` returns false whenever `GuideConfig` is null. A comment justifies this by saying that a trigger cleared through `ClearGuideData` never fires again. When `GuideConfig.Trigger` is null, the code treats the limit as 0. Because the cap only applies when `limit > 0`, a guide with no trigger block gets no cap at all. Both fallbacks hide bad data. I could log a warning inside each guard instead, but that still lets the guide misbehave. So I'd rather drop both guards and dereference `GuideConfig` and `GuideConfig.Trigger` directly. Missing data then fails at the point of use.

The catch is the "cleared" case. If `ClearGuideData` still nulls `GuideConfig` and something later calls `GuideTriggered` on that trigger, it will now throw. That code and its callers need a look, and they probably need to stop evaluating cleared triggers. A test should check two things: a config without a `Trigger` section now fails instead of firing with no limit, and the per-save `triggerCount` limit still stops triggering once it is reached.